Several methods in the gameplay scene carry small leftovers that make them harder to read than they need to be. There are temporary locals that are assigned once and used once, and one component is fetched again when a reference to it is already in hand. The request is to tidy these spots so each reads directly. Behaviour must stay exactly as it is: the same button press, the same win-reveal delay, the same stars effect and the same hints-button pulse. This is part of a wider readability pass across the project.

In the loop that matches a typed character, the code already holds `characterButton` from `GetComponent<CharacterButton>()`. It then calls `GetComponent` a second time to pass the same component to `PressCharacterButton`. Elsewhere, values go through throwaway locals. `delay` only copies `wonDelay` before going into the iTween hashtable. `prefabPath` only holds the "Prefabs/StarsYellow" string for `Resources.Load` in `PlayStars`. `tweenTime` only holds 0.6f for the hints-button scale tween. None of these locals is read again, so each can be replaced by its value.

I inline the values and reuse the existing component reference, and leave the rest alone. The win tween still receives `wonDelay` at the moment the hashtable is built, so the comment about it being used once and then reset still holds. I don't touch the iTween callback-by-name line or the comment about the second `startSize` assignment. Changing the callback line would change behaviour, not just tidy it. Reusing `characterButton` is safe because it is the same component instance the second `GetComponent` call would return on the same GameObject. The boolean checks in the `if` already read from that reference.

Nothing else in this file has to change. The same tidying is being done in the question node, ranking scene, app director and press handler, so the style stays consistent. A test should confirm that typing a character still presses the first unused, unbombed matching button. It should also check that the win colour tween still starts after `wonDelay` and lasts one second, that the stars prefab still loads, and that the hints button still scales from 1.15 back to 1 over 0.6 seconds.